The Benchmark03 scene only has test coverage for its default TextMeshPro spawn mode. Its legacy TextMesh mode (SpawnType 1) should also produce the 12 "@" labels, and each label's renderer should use the configured font's material so the text actually draws with that font.

The existing Benchmark03 test loads the scene, waits 0.1, and counts live objects with a TextMeshPro component whose text is "@". It expects 12. Nothing checks the other branch, where Benchmark03 spawns plain TextMesh objects. A TextMesh whose renderer is not given the font's material probably renders with the wrong material or not at all, even though its text and count look right. So a count alone is not enough. I also want to compare each renderer's sharedMaterial by reference against TheFont.material.

In the same test, I reload the scene and set SpawnType to 1 before waiting. Spawning probably happens in Start, so the flag has to be set before the first frame runs, which is why the wait comes after the assignment. The test needs the TMPro.Examples namespace to reach Benchmark03. It should pin down exactly 12 TextMesh objects with "@" whose renderer material matches the font. The Benchmark03 spawning code still needs a look to confirm it assigns that material.